The services that build backend item payloads use bare numbers for item kind, state, priority, sort order, and flags. Examples are 8 for a contact, 6 for a draft, and 8192 for the HTML flag. Replace these with named values so the intent is readable and the numbers cannot drift between services.

In ContactMutationService, the payload for a new contact sets Kind to 8, State to 1 and Priority to 2. The only explanation is a nearby comment saying that Kind 8 is what EnsureContact expects for update and delete. Other services have the same pattern. DraftService checks for state 6 and ORs in 8192. ItemContentService treats kinds 0 to 4 as message items. ReadService passes literal sort codes. The project already has typed RPC item enums in the GreyhoundLib.Items namespace, so I want to use those rather than add local constants in each service.

To do that, I import that namespace and cast the enum members to int: RpcItemKind.Contact, RpcItemState.New and RpcItemPriority.Normal. The dictionary values must stay boxed ints, because the serialized payload must not change. I still need to confirm that these members really equal 8, 1 and 2. A test should pin down that the create payload still carries exactly those numbers.